The per-segment pressure loss is wrong in two ways. For non-terminal segments, the exit term is computed but never stored, so the outlet velocity-head loss is missing. For terminal segments, a diameter-change loss can be added even though they have no neighbour to compare against. Both distort network pressure results and need fixing.

In the loss loop, a terminal segment (`TerminalFlag != 0`) sets `exitTerm` to 0. The else branch sets the inlet/outlet coefficient and computes `localDensity` with `ComputeReducedRatio`. It then calls `this.Ratio(...)` with the cell's `Torque`, the `ComputeAreaDifference` area and `localDensity`, but throws the result away. `exitTerm` therefore never gets a value from this segment's flow. I will assign `exitTerm = localDensity / 2.0 * Ratio(...)^2`. `Ratio` probably returns a velocity, so this is the usual dynamic pressure ρ/2·w². I prefer that to only storing the raw ratio, because the other loss terms are pressures.

The terminal branch never sets `otherDiameter`. The later check adds a diameter-change loss whenever `otherDiameter` differs from this segment's diameter, so it can still fire on whatever value is left over. Terminal segments should be compared with themselves, so I will set `otherDiameter = nodes[index].Gamma`, which makes the check see no change. Tests should confirm a terminal segment gets neither an exit term nor a diameter-change loss. They should also check that a non-terminal segment's `exitTerm` equals ρ/2 times the squared `Ratio` value for known inputs.